Two problems in the SQL Server helper. First, the call that fills a DataSet through a data adapter leaves its parameters attached to the command, unlike the other execute calls. The caller's parameter objects then can't be reused in another command. Second, table change notifications can't be renewed. SqlDependency fires only once, but after a table's dependency has fired, registering the table again returns false because the pool still holds the spent entry. Also, registration runs the subscription query on the shared dependency connection outside the lock. Concurrent registrations or unregistrations can therefore use that connection at the same time. Registration should be repeatable after a change and serialized on the shared connection.

In the DataSet path, the command is filled through `dataAdapter.Fill(dataSet)` and the code goes straight to `SqlManager.Update` and returns. It does not call `cmd.Parameters.Clear()`, and a comment there even admits the parameters stay attached. That comment's own wording says nothing about whether the other calls clear them. A SqlParameter can belong to only one collection, so a caller who passes the same parameters to a later command would probably hit an "already contained" error. The fix is to clear them after the fill, as the other calls do. I want the clear to sit after `Fill` and before the return, so the data is already read when the parameters are detached.

`RegisterDependencyTable` takes a lock on `typeof(SqlServerHelper)` only while it creates and opens `_dependencyConnection` and checks `_sqlDependencyPool.ContainsKey`. Building the command, attaching the `SqlDependency`, `ExecuteScalar`, and `TryAdd` all run after the lock is released. Two threads could therefore run commands on the same shared connection at once, or both pass the duplicate check for the same table. The `TryAdd` would quietly drop one dependency, even though it already subscribed on the server. The comment on `Dep_OnChange` also says that once a dependency fires, the entry stays in the pool with no active subscription. Because `ContainsKey` only asks whether the table is in the pool, such a table can never be registered again.

I'll move the whole registration inside the lock. I'll also change the duplicate test to `TryGetValue` followed by a check of `HasChanges`, so a table is refused only while its dependency has not yet fired. Since a fired table can now be registered again, storing with `TryAdd` would keep the stale dependency. I'll assign through the indexer instead so the new dependency replaces it. Another option is to remove the entry inside `Dep_OnChange`, but that event runs on a notification thread outside the lock. Keeping the decision inside the registration lock is simpler. The table name is still formatted directly into the SQL text, and the comment saying it must be a plain table name stays. The `Dep_OnChange` summary should say that the entry lacks an active subscription only until the table is registered again.

Tests should cover three things. The DataSet call should leave the command's parameter collection empty, so the same parameter objects can be added to a second command. Registering a table twice without a change should return false. After a change fires the dependency, registering again should return true. Whether `UnRegisterDependencyTable` takes the same lock still needs a look. That matters because my comment will claim it cannot use the connection while a registration is running.